On the Trend graph, plotting elevations with "group" checked does not work. Elevations are recorded per project, not per station, yet ticking the group option drops the selected project from the data filter, so the graph probably comes out empty or wrong. With a station group chosen, an elevation trend should plot the elevations of the projects picked in the tree, without any message.

In mFunction, the loop over the tree's checked nodes adds " OR Station.ProjectID = …" (or the table's own ProjectID when the table has no station) to ID, and "OR ProjectID = …" to IDS. It does this only when cGroup is not checked, on the idea that in group mode the station group picks the rows. That idea holds only for tables with a station column (HasS). Elevation has no station, so in group mode no project clause is added and the group has nothing to act on. I keep skipping the project clause only when HasS and cGroup.Checked are both true. Otherwise the project IDs go in as usual. This is narrower than rewriting the group handling: station tables keep today's behaviour, and stationless tables just act as if grouping were off for the project part. I should still check how the group clause itself is built for a stationless table, so that it does not also demand a Station join.

The test builds a lake with station S1 and puts every station in group "North". It adds a second project "Lake B" with its own elevation, plus two elevations for project 1, a month apart. It opens Trend, checks cGroup, picks the first group, selects the first project node and clicks View. It then checks that no messages were raised and that the series holds exactly (0, 100) and (31, 101): Lake A's points only, without the 200 from Lake B.